Screen elements reset their deck apertures to the defaults (100 mm on all three decks here) every time they are added to a diagram. A user who edits an aperture, then copies and pastes the element, loses the edit. New elements should still start with the default apertures, but adding an element should keep whatever apertures it already has.

Right now OnAddToDiagram sets ScreenDeck1, ScreenDeck2 and ScreenDeck3 to "100.0" "mm" before calling base.OnAddToDiagram and AssignPaternity. The method's comment says every deck gets 100 mm when placed. A freshly created element and a pasted or re-added one take the same path, so any aperture the user set is overwritten. The default belongs with creation, not with placement. The parameterless constructor already sets the design travel speed to 0.35, so I'm moving the three aperture assignments there. The deserialization constructor then leaves saved or copied values alone, and OnAddToDiagram no longer touches them. I'll rewrite its comment to match. The sibling screens have the same pattern: the triple-deck screen with 50 mm and 25 mm, the double-deck screens with 50 mm on deck 2, and JALTELINScreenBase with 100 mm. They all need the same move so the behaviour stays consistent.

One thing to check is that the decks already exist when the constructor body runs. The old comment said the decks "must already exist" at add time, so I need to confirm they are built before this constructor body runs, probably in the base constructor or in field initializers. A test should pin down that a new element has 100.0 mm on every deck, and that an element with a changed aperture keeps the changed value through OnAddToDiagram and through a copy and paste round trip.